The pieces of the generated `ProtoModelSerializerCreator` serializer are declared in different namespaces. This file puts its part in `ProtobufSerializer`, another part sits in `proto`, and a new part is at the global level. Because of this, they do not combine into one `TypeModel`. Instead they form separate, incomplete classes, and the project does not build cleanly as one serializer.

All parts should form a single class, so that every `Read`/`Write` pair is reachable from one model. Messages such as `guild_battle_crystal_info_reply` should then serialize and deserialize through it as before.

Today this file opens `namespace ProtobufSerializer` around `public sealed partial class ProtoModelSerializerCreator`, and it closes that namespace with an extra brace at the end. The newly added part declares the same class with no namespace, and the other changing part is being moved out of `namespace proto`. A partial class only merges within one namespace, so the fix is to take the class out of `ProtobufSerializer` and drop the trailing brace.

I am choosing the global namespace rather than moving everything into `ProtobufSerializer` or `proto`, for two reasons. The new file already declares it there, and the other part calls `ProtoModelSerializerCreator.Read` unqualified. Whether anything outside refers to `ProtobufSerializer.ProtoModelSerializerCreator` probably still needs a look.

Merging has a knock-on effect. The single class now carries one `Read` overload per message type, plus `Read(object, ProtoReader)`. In the field 3 loop of the `guild_battle_crystal_info_reply` reader, the call `Read(null, reader)` becomes ambiguous among those reference-type overloads. I am casting the literal to `proto.pb_guild_battle_crystal_info` so that overload is picked explicitly. This keeps the intended behaviour: each element is read with a null target and gets its own new instance. Any other `Read(null, ...)` or `Write(null, ...)` calls elsewhere in the merged class probably need the same treatment, and I still need to check them.

A test should first confirm the project compiles with one merged class. It should then round-trip a `guild_battle_crystal_info_reply` with several `info` entries and check three things. First, each entry is a distinct object. Second, `reborn_time` and `reborn_buy` after the list are still read, because `TryReadFieldHeader` leaves non-field-3 headers for the outer loop. Third, an empty message still yields a created instance.